When a method has no StopTime object, asking the process device group for its runtime throws a null reference instead of answering. Storing a device runtime fails the same way. GetDeviceRuntime should report 0 in that case, just as SpecifiedRuntime already does. Setting a runtime should keep the value passed in. Then a method without a stop time no longer breaks runtime handling for the driver.

Both places read MethodBO.Method.StopTime.StopTimeMode without checking for null. The first is GetDeviceRuntime. The second is the write-locked setter that fills m_specifiedRuntime, probably SetDeviceRuntime. The doc comment on GetDeviceRuntime even says StopTime must be non-null there, "unlike in SpecifiedRuntime". So the two paths treat a missing stop time differently, and the one I'm fixing throws. If the stop mode is not StopTime_Set, both paths already fall back: the getter reports 0, and the setter keeps the caller's deviceRuntime. The simplest fix is to treat a null StopTime exactly like "not set". I'll short-circuit the existing condition with a null check, so a missing object goes down the same else branch. I'm not adding a separate branch or a default StopTime object. Creating one on the method would change the method data as a side effect of a read. It's also more than this needs.

The doc comment needs rewording, because the non-null requirement goes away. The getter should now be described as reporting 0, in line with SpecifiedRuntime. I should still check that SpecifiedRuntime really does treat null that way. Tests should cover three cases. With StopTime null, GetDeviceRuntime returns 0 without throwing. With StopTime null, setting a runtime stores the passed value. When StopTime_Set is active, both paths still report StopTimeValue multiplied by 60.